In the routine of the 后处理程式单FORNX12 class that walks an operation's toolpath to find the lowest Z point, the local variable holding the operation's path has an unclear name, `fklmpath`. It appears in every call that reads path events and motions, so anyone maintaining this loop has to stop and work out what it refers to. The variable should get a descriptive name that says it is the operation's tool path. The routine must keep behaving exactly as it does now: same events visited, same motion types handled, same minimum Z result.

Right now the routine gets the machine-tool parent of the operation and records its name. If `oper.AskPathExists()` is false it returns false. Otherwise it takes the path from `oper.GetPath()` into `fklmpath`, reads the object notes, and walks the events starting at `GetFirstEvent`. For each motion event it uses `IsToolpathEventAMotion` to get the shape type. For linear, circular and helical motions it fetches the motion, rotates the end point by the MCS angles from `Tan_MAT_To_ABS` through `XFpoint`, and lowers `minz` whenever the rotated Z is smaller. Every one of those path calls goes through `fklmpath`. The name is unclear and tells a reader nothing about what the object is.

I am renaming it to `toolPath`. That matches the camelCase locals already nearby, such as `linearMotion`, `circularMotion`, `helixMotion` and `timeComputed`, and it states plainly what the object holds. I considered `path`, but it sits too close to the `NXOpen.CAM.Path` type and to `System.IO.Path`, which the file may import, so it would read ambiguously. `go`, the event cursor, is also not very descriptive. I am leaving it alone so this stays a single-purpose rename. I keep the `null` initialisation and the separate later assignment so the control flow is unchanged.

The one edge case is making sure every use is renamed. The declaration, the assignment, the first-event call, the event-type query, the motion check and the three motion getters all have to change together. Any use I miss will simply fail to compile. The loop's advance to the next event probably refers to the path too, further down than the part I am reading, so I need to check it. Nothing outside the method should be affected, since this is a local variable. I still want a quick search of the whole file for any leftover `fklmpath`, in case another method declares its own local with that name.

No behaviour changes, so no new test is strictly needed. If the method is tested at all, the test should run it on an operation that has linear, circular and helical moves and check that `minz` matches the value from before the rename. It should also confirm that an operation without a path still returns false.